When a note contains any ISSQN, its note-level ISSQN total and ISSQN base total come out as zero. Service items still carry their own ISSQN values after goods items are cleared, so the note totals disagree with the items. The note-level ISSQN totals should equal the sum over the items that keep ISSQN, so the emitted document is consistent.

Right now, when totalISSQN is greater than zero, the loop over nota.ItensNFE clears the ISSQN fields (including aliquotaISSQN) on items of type 1. Then totalISSQN and totalBaseCalculoISSQN are both set to 0. The items that are not cleared, probably the service ones, still have valorISSQN and baseCalculoISSQN, but the note reports nothing for them. That is the inconsistency. Leaving the totals as they were is no better, because they were summed before the clearing and would still include the goods items' values.

So after the loop I want to sum valorISSQN and baseCalculoISSQN again over nota.ItensNFE, with the same null-to-zero pattern used for the other totals such as vIPIDevol. This picks up whatever survives the clearing. If every item with ISSQN is type 1, the new sums are zero, which matches the old result. The comment above the block also needs rewording so it says the totals are recomputed, not zeroed. A test should build a mixed note (one type-1 item and one service item, both with ISSQN) and check that the note totals equal only the service item's values. A second test should use a note with only type-1 items and check that the totals are zero.